The web service always connects to one fixed database host. That host is written directly into every method that opens a MySQL connection. The service cannot be pointed at a different MySQL server, such as a local or test instance, without editing and rebuilding the code in many places. Each copy also risks being missed.

The database host should come from the application's configuration, so deployments and test runs can choose the server. The database name, user, port and charset should stay as they are, and the methods should otherwise behave exactly the same.

Every method in MyWebService that talks to the database builds its own MySqlConnection. Each one sets ConnectionString from the same literal, with the server address written inline between "SERVER=" and the user id. Most of these sit in the Else branch of a check such as Trim(Serverpassword) = "" or Trim(ServerUserName) = "". One of them, the block that inserts into onlinemobiles, sets the string unconditionally inside its Try. The literal is repeated identically in eight places, including four places in and after ExecuteUserRequestOld. Because the host is baked in, the service can only ever reach that one machine.

That is the need. I want to run the service locally and exercise it over HTTP the way phones and clients do. For example, tests would post to FillUserRequest and GetAnyData and then query userrequest to check the rows. Those calls pass a non-empty ServerProperties value, so they probably land in the Else branches. Right now that means they reach a remote, fixed server rather than a database the test setup controls. Until the host can be chosen outside the code, there is no way to aim those calls at a scratch database.

I'm taking the smallest step that solves this. In each of the eight places, I replace only the address with My.Settings.DatabaseServer and leave every other part of the connection string untouched: DATABASE=smsr, the android user id, the password portion, port 3306 and charset utf8. Two alternatives suggest themselves. One is to pull the whole connection string into a configuration entry. The other is to collapse the eight copies into one shared helper. Both are cleaner, but they change more than the host. The second would also shift how each branch is structured. Keeping the edit to the server segment means every method's control flow, including the Trim checks and the Try around Open in the last method, stays exactly as it is. The only thing that varies is where the host comes from. A later cleanup can still introduce a helper.

Edge cases are mostly about the setting's value. If DatabaseServer is empty or missing, the string ends up with an empty SERVER= part. Open will then fail at runtime, and each method's existing error handling will deal with it the same way it deals with an unreachable host today. The value is concatenated as-is, so it needs to be a bare host or address with no stray semicolon. A trailing or leading space is probably tolerated by the MySQL connector, but I wouldn't rely on it. The branches that skip setting the connection string when the credential fields are blank are unchanged, so their behaviour is no different.

This also needs the setting to exist. DatabaseServer has to be declared as an application-scoped string in the project's settings, with the generated settings class updated so My.Settings.DatabaseServer compiles. The web.config needs a matching value so the site reads it at runtime. I still need to check exactly how this project wires its settings, and whether a default value should keep current deployments on their existing host. The local run script that starts the site then has to supply its own value for the test database.

A test should pin down that the configured server is the one actually used. With the site running locally and the setting aimed at a test database, FillUserRequest should answer "YES". The rows it writes should then be readable back through GetAnyData. The greeting methods and the WSDL listing should keep working unchanged, which confirms nothing else about the service's surface moved.